In the agent's message handlers for activity-end and activity-error IPC messages, the event-args object built for display is held in a variable named `message2`. That name says nothing about what it holds and is easy to confuse with the incoming `message` parameter. It should be renamed so the code reads clearly, with no change in behaviour.

Both `OnReceivedMessage(WIPCActivityEnd)` and `OnReceivedMessage(WIPCActivityError)` take the incoming message. Each creates a `WServiceResultEventArgs` with the timestamp and an ID derived from that message. Each then, in some case, builds a list of details and assigns it to `Details`, and finally passes the object to `InvokeDisplayMessage`. The local is called `message2`. Next to a parameter called `message`, that reads like a second copy of the IPC message rather than the result to display. I'll rename it to `resultMessage` in both methods, because it is what becomes a `WServiceResultEventArgs`.

This is purely a local rename. Each method has three uses: the declaration, the `Details` assignment and the `InvokeDisplayMessage` call. The scope is method-local, so nothing outside the methods changes, and no other file needs touching. I'll check that `resultMessage` doesn't already name anything in those method bodies. There is no behaviour to pin with a new test. A clean build and whatever existing tests cover these handlers should be enough.